When no named range adaptor is found for the current document, bulk change events on the application view model are left suspended, so later edits do not raise their change notifications. Events should be resumed on that path too, without triggering a refresh.

This method starts a UI-level busy indicator and then looks for an adaptor whose TypeName contains "ExcelNamedRangeDataAdaptor". If one is found, the matching branch does its work and ends by calling _avm.RaiseSelectedTableChanged(). If none is found, nothing happens, and the comment says outright that bulk change events are not resumed. Either way, EndUILevelBusyIndicator is called. Bulk change events were probably suspended before this point, perhaps by the caller. If so, the no-match path leaves them suspended and later changes go quiet. I need to confirm where that suspension happens and how the matched branch resumes.

The fix is an else branch that calls _avm.ResumeBulkChangeEvents() without any refresh, since nothing changed, and a comment update saying so. I could resume unconditionally after the if, but the matched branch probably resumes with a refresh already, so doing it twice risks a double resume. A test should pin down that when no adaptor matches, events are resumed once, no refresh or table-changed event fires, and the busy indicator still ends.